In the player-state test, the back soldier is fetched with a hand-written lookup through Engine.Live by name, while the front soldier right beside it uses the shared Get helper. The two lookups should read the same way, so the test is consistent and easier to maintain.

In PlayerState_SplitsFiringByLine_AndIgnoresTheDeadSpace, the front soldier comes from Get<PlayerControl>("FrontSoldier"). The back soldier is found by searching Engine.Live with First for an object named "BackSoldier" and then calling GetComponent<PlayerControl>(). Both are meant to reach the same kind of object in different ways. The inline version repeats whatever Get already does and makes a reader wonder whether the difference matters. I'll switch the back soldier to Get<PlayerControl>("BackSoldier") so both lines match.

I haven't confirmed that Get looks up by exact name in the live set and fails the same way when nothing matches. I still need to check its definition. If it searches differently, for example by a tag or in a different collection, this could pick a different object. If it resolves the same way, nothing else needs to change. The assertions on the front soldier's RegisterPlayerState results and its Animator flags stay as they are, and the test still passes only if "BackSoldier" is found and carries a PlayerControl.